On the info tab of the simple function form, a printer whose driver key exists under HKLM\SOFTWARE but has no Version value breaks the whole tab. Print length and firmware version are never filled in, and the user probably gets an error message instead. Such a key should be handled like a missing key. The driver version label should keep its error text, and the print length and firmware version should still be read and shown, with no message box. This matters for installs that leave a bare driver key behind.

When the info tab is selected, the code opens HKLM\SOFTWARE and then the subkey named by the first six characters of the printer text before '|'. If the name is shorter, it uses the whole name. If the subkey opens, it calls GetValue("Version").ToString() straight away. When the key exists but the value does not, GetValue returns null and ToString throws. Control then jumps to the catch, and the print length and firmware reads after it are skipped. The comment in the code even describes this. A missing key is already tolerated through the null check on myreg. Only the "key without value" case falls through.

The smallest fix is to widen that guard so the label is set only when the Version value is present. In every other case lblDriverVer keeps whatever it already holds, probably the receive-data error text, and execution carries on to the reads. I prefer this to wrapping just that call in its own try/catch, because the absent value is an expected state and not an exception. I also update the comment so it no longer says the reads are skipped.

The existing short-model-name test is the natural place to cover this, since "JT888" is under six characters and so maps to a key of the same name. Before opening the form, the test creates an empty HKLM\SOFTWARE\JT888 key, and a finally block deletes it without throwing if it is already gone. Writing to HKLM probably needs elevated rights on the test machine. The test should pin down four things: no modal message appears, lblDriverVer equals MyResources.ReciveDataError, and print length and firmware still show, including the Beta suffix after switching to LPQ58.